Starting the game in the test host more than once in the same run carries game state over from the previous boot. Examples are the purchase validation queue, the gameplay "first start" flag, mini-game ad counters, and tutorial callbacks. Each boot should begin the way a fresh process would, so tests don't depend on the order they run in or leak into each other.

The boot routine already resets ProjectContext and EngineHost and clears Prefabs before it creates the data folder. It never touches the game's own static fields, and those keep whatever an earlier test left in them. The static fields involved are IAPValidationManager._instance, GameplaySceneMonitor.FirstStart, AbstractClickActionPanel.OnClickAction, AbstractMiniGameController._adsCounter, and KaraokeNote's two tutorial-note actions. The new IAP tests null the validation singleton themselves before booting. The right fix is to make every boot do this and set each field back to the value its declaration gives it.

These fields are private or otherwise not open to the host, so I'll set them by reflection with one small helper that takes the type, field name and value, searching public and non-public statics. The delegates go back to empty actions, not null, which probably matches their declared defaults so callers need no null checks. The counter goes back to 0, FirstStart to true, and the singleton to null. A renamed field would throw a NullReference here, which is acceptable as a loud failure. A test should boot twice in one run and check that each of these fields is back at its initial value.